When a saved championship is loaded in ChampionshipInfo, the local that holds the restored bracket is named `indexes`. It actually holds nation objects, looked up through `Global.nations` from the saved index strings. Anyone reading the restore code for the quarter, semi, final and finished phases can easily think they are looking at integer indexes rather than nations. That makes the bracket-filling logic harder to follow and easier to get wrong when it is edited. The variable's name should match what it holds. Loading behaviour should stay exactly the same.

The restore path reads the comma-style joined string stored under startParam_CurrentNations. It splits it on the first character of seperator and converts each piece with Array.ConvertAll. Each string becomes `Global.nations[int.Parse(s)]`, so the resulting array is of nations, not numbers. The phase switch then copies slices of that array into quarter, semi and final. It reads offsets 0–7 for quarter, 8–11 for semi and 12–13 for final, and in one branch `i + 4` under the `!eliminated` guard. currentOpponent or champWinner are then derived from those slots. The local holding all this is called `indexes`, which is the one thing in this block that says the wrong thing about what it contains.

I'll rename it to `nations`. That fits the element type, and it mirrors Global.nations and the saved key name. One alternative the code hints at is to keep an int array of indexes and resolve through Global.nations at each assignment. That would spread the lookup across nine sites and change more than needed. Another option is a longer name like `savedNations`, but `nations` is clear enough within this method. I should check that no other local or field named `nations` is in scope in this method that the new name would shadow or collide with. The C# compiler would flag a local-to-local conflict, but shadowing a field would silently change meaning elsewhere in the method if something referenced the field afterwards.

Every use of the old name inside the switch must change: the quarter, semi and final loops in the Semi, Final and Finished cases, and the quarter copy in the earlier case. None of the offsets, loop bounds or the ladder-position arithmetic change. Since this is purely a rename, a test would only need to confirm that saving and reloading a championship in each phase yields the same quarter, semi and final contents, and the same currentOpponent or champWinner, as before.